When a grid column's description contains a double quote, backslash or line break, the generated grid column configuration becomes malformed and the grid fails to load. Descriptions with such characters should appear intact in the grid, with their text unchanged.

The grid column configuration is built by hand in a StringBuilder. Each column becomes a fragment with name, description, index, width and visible fields. The description is pasted straight between quotes. A user-entered description containing a quote, a backslash or a newline ends the string early or leaves an invalid escape. That breaks the whole column array for the page. Description is the free-text field most likely to hold such characters, so I escape it with HttpUtility.JavaScriptStringEncode. That encodes quotes, backslashes and control characters the way a quoted JavaScript string literal expects, and the existing surrounding quotes stay in place. It may also turn some characters, such as an apostrophe or angle brackets, into \u escapes. A JSON or JavaScript parser reads those back as the same characters, so the displayed text should not change.

Rewriting the builder around a JSON serializer would be cleaner. It is a bigger change than this fix needs, so I keep the hand-built format. Index, width and visible state are emitted unquoted and look non-textual, so I leave them alone. Name is also inserted raw. It is probably a field identifier, but whether it can ever contain special characters still needs a look. I should confirm that System.Web is referenced and imported, and check what JavaScriptStringEncode returns for a null description. A test should feed in a description containing a quote, a backslash and a newline. It should assert that the resulting column array parses and that the description round-trips unchanged.